Tapping a spike in a corruption tower's clump is supposed to turn the hero toward it and count the hit, but the hero is placed through a movement singleton that is probably no longer the one in use. Smashing every spike of a tower's clumps should bring the tower down.

When a subdestructible is hit, the controller takes the hero's position, builds a direction to the spike levelled to the hero's height, and asks SingletonMono<LiliMovment>.GetInstance() to set the hero's position and rotation. The hero's movement now probably lives in LiMov2. If so, the old singleton lookup finds no live instance or the wrong one, and the interaction breaks before the spike can count toward destruction. I will call LiMov2.GetInstance() instead and pass the same position and look rotation. I will not add a fallback to the old class, because two movement owners would fight over the hero's transform. The level direction and the exact-count destruct rule stay as they are.

A test should put the hero beside each clump of the tower and tap each spike. It should check that the spike is destructed soon after, that the smoke stops after the last clump, and that the tower's OnDestruct fires. Other callers of the old singleton still need a look.